The battle-flow test helper that kills enemies depends on a combat test's hand-made hit, which builds an attack prefab and fires animation events by hand. Now that the hero's real combo comes from its bundled model, that hit helper is being removed. Killing enemies should instead go through real play: taps on the screen while the enemies come to the hero, until every enemy is dead.

Right now `Kill` takes the hero's `AnimatorEventDispatcher` and goes through the enemies one at a time. For each it calls `CombatTests.Hit` with an empty damage setup, then fires `StopHitAttack`, `EndCommand_Attack` and `ResetCombo` by hand, and waits up to 20 loops for that enemy to die. `CombatTests` is dropping `Hit` in favour of private `FaceOff` and `Strike` helpers built on the bundled combo, and the networking test no longer sets up a fake `AttackHolder`. So `Kill` has to stop depending on any of that. Calling the private helpers would still bypass input and warp the enemies by hand, so I want the path a player actually takes.

My plan is to snapshot the enemies into a list and drive the game with `Player.Program.Run("tap 667 375")`. After each tap I run 0.2 s of engine time, so every tap is a step of the combo. I stop when every target's `DeathController.IsDead` is true. The enemies walk in on their own AI, so I don't warp them. I loop once over all the enemies instead of once per enemy, because a strike can hit several at once. That needs a bigger bound than before, so I set it to 150, and I change the failure label to the plural. A test should pin down that all the listed enemies end up dead through taps alone. If the tap coordinates or the walk-in timing are wrong, it should fail clearly with that label.